The placeholder-art helpers are copied across the player code. The content file, the menu scene builder and the level scene builder each keep their own private way of making a blank named sprite. The level builder's copy is even locked to 64×64. The content file also keeps its own small helper for creating a child GameObject under a parent. The maintainer wants one blank-sprite helper that every builder shares, with a size that can be set, and one way of making child nodes. The copies can drift apart, so placeholder sprites or child nodes could quietly end up built differently from one place to another.

Today the content file has two private Blank overloads. One takes only a name and passes through to the other with 64 by 64. The other builds a Texture2D of the given size, wraps it in a Sprite with a centred pivot at 100 pixels per unit, and names both the texture and the sprite. The menu builder has a private three-argument Blank with the same body. The level builder has a one-argument copy fixed at 64 by 64. The content file also has a private Child(parent, name) helper that creates a GameObject and parents it with SetParent(..., false). It uses it for the portal's Energy sprite, the hazard's Spark sprite, and the speech bubble and its Text label.

I'll make the content file's Blank the single public helper, with width and height defaulting to 64. That one signature covers both call styles: the menu's explicit sizes and the level builder's name-only calls. It replaces the overload pair with one method. Every other builder then calls Content.Blank, and their private copies go away. I keep the body the same, so the sprites come out as before, with the same pivot, pixels-per-unit and names. For child nodes I'll delete Child and call Build.Node(name, parent.transform) instead. I should check that Build.Node also parents with worldPositionStays false. The speech bubble is a RectTransform under a canvas, and the portal and hazard children rely on local placement, so a different parenting mode would move things.

I could put Blank in a new shared utility class. But the content file already owns the placeholder-art section, and the other builders already lean on content, so making it public there is the smallest move. The level builder uses its own Make.Node, and I still need to look at how that relates to Build.Node. Merging those is outside this change. I also need to make sure no other caller of the removed private helpers remains in the files I don't touch.

A test should build the content, menu and level objects and check a few things. Placeholder sprites keep their names and sizes: portal_frame at 120 by 180, sky_star at 32 by 32, and default-size calls such as heart_full at 64 by 64. Energy, Spark, RabbitSpeechBubble and Text are parented under the expected objects with zero local offset.